The SoundNames enum, which lists every sound the game can play, currently sits inside a larger file together with other sound-related types. I want it in a place of its own, still in the BunnyBonker namespace, so that code that only needs sound names can use them on their own. Every member must keep its exact name and numeric value, because saved data and designer-set fields depend on them.

Right now SoundNames is declared at the top of this file in the BunnyBonker namespace. Its values are implicit and run on from None = 0, so a member's number is its position in the list. The new definition builders for payloads, pools and scenes set fields like sound_explode and the per-payload sounds to SoundNames members through using BunnyBonker, so the enum has to stay in that namespace with the same name. I am moving its declaration out of this file without changing it: same order, same spellings, including oddities like Pos2 and Bomb_Sizzle, and no renumbering. Otherwise every stored value after the first change would point at the wrong clip.

I am also dropping the CachingForUnity using from this file. I still need to check that nothing left in the file depends on it, or the build breaks. The doc comment on the next enum still says "Same rules as SoundNames", and that stays true as long as SoundNames keeps its None = 0 convention wherever it lives. A test should pin down that SoundNames.None is 0 and that a few later members, for example BombExplode, ChickBaby and ChineseBell, keep their integer values. It should also check that the definition builders still resolve their sound fields to the expected members.